The robot communication service no longer lines up with the current robot driver and shared enum definitions. Calling modes, module status, command status, movement sets and thermocycler identifiers have new names, and several driver methods take different or extra parameters. This code still uses the old names and signatures, so it cannot build against the driver. The service needs to speak the current API again and keep the same behaviour toward its callers. That covers nonblocking moves, marking the robot faulty when a pinch move throws, reporting unknown commands, waiting for commands to end, and reporting both lid states.

Right now this service calls the robot object with names the driver no longer uses. It passes CallingMode.NEW for nonblocking moves. It sets ModuleStatus.Faulty when MovePinch throws, then rethrows. It returns RoboticStatusCmd.ITEM_NOT_FOUND when a command id is unknown or no chip is held. It uses MovementSet.MMS_1IMAGING_2MIXING for MoveGrabbedChip and ThermoID.THERMO_LEFT/THERMO_RIGHT for the lid states. It also calls MovePinch and WaitEndCmd with fewer arguments than they now take. It passes radOffset and mode as named arguments to GrabAndMoveChipToTile and MoveDropHeldChip, and discards the results of Initialize, ChangeStatus and SetPinchState with `_ =`.

The cause is a shared API rename, not a logic fault here. The neighbouring thermocycler and pressure services have the same kind of breakage: ThermoID values, PeltierStatus values, calibration field names and WaitEndCmd arity. So I am doing a mechanical alignment. For each old name I pick the member that keeps the current meaning: Nonblocking for NEW, InFault for Faulty, NoStatus for ITEM_NOT_FOUND, ScanChip for the fixed movement set, TC1/TC2 for left/right. The pressure service is moving to NoStatus for the same "command not found" case, so this one should match. I drop the `_ =` discards. The methods probably return nothing now, and a plain call is correct either way.

I could wrap the driver behind an adapter that keeps the old names. That would add a translation layer that every other service would then have to share or duplicate. The rest of the module is moving straight to the new names, so I follow it.

The named-argument calls need the most care. GrabAndMoveChipToTile used radOffset: 0 and zOffset: zOffset. The new parameters are zOffsetStart and zOffsetEnd, and I map them as 0 and zOffset. I should check in the driver that the old radial offset really became the start offset. Otherwise the chip lands at a different height than before. MoveDropHeldChip's radOffset becomes zOffsetDropHeld, still 0. MovePinch gains a boolean, and I pass false. I still need to confirm that false keeps the old behaviour and does not turn on something like a skip or force option. WaitEndCmd gains an argument, and I pass -1. That probably means no timeout, which matches the comment that this call blocks until the command ends. I should confirm that against the driver too.

A few edge cases are worth keeping in mind. Switching the unknown-command reply from ITEM_NOT_FOUND to NoStatus changes a value that clients may test for, so anything on the other side of this interface that checks that status still needs a look. The pinch failure path must still rethrow the same exception after setting InFault. GrabAndMoveChipToTile still saves _lastRoboticLocation before the move, so a failed move still updates it. I am leaving that unchanged, since this work is purely about matching the API.

Tests should pin down the following. MovePinchCommand sets the robot to InFault and rethrows when the driver throws. An unknown command id returns NoStatus with the same IdCmd. MoveHeldChipGrabbed with no chip held returns NoStatus. The move calls go through with the nonblocking mode. The lid state array is ordered TC1 then TC2. A test with a fake robot should also record the offset arguments passed to GrabAndMoveChipToTile and MoveDropHeldChip, so a wrong parameter mapping shows up.